After a successful reboot from the detailed monitor configuration page, large-size monitors should not be marked disconnected or announced as restarting. Today that page exempts a different device type, so it disagrees with the other restart paths and mislabels large monitors.

Today, when `DetailMonitoriConfigVM` gets a non-null, successful reboot result, it skips the status change only for `DeviceType.HJZ`. Every other device waits 3000 ms, is marked Disconnect, and the "Restarting" message goes out. The home setting restart item is moving its exemption to `DeviceType.Large_Size_Monitor`, so this page has to exempt the same type or the two entry points will act differently for one device. I'm swapping the compared type rather than adding a second check. That keeps one exemption rule across the restart paths. A null or failed result still counts as a failure.

The constructor currently passes `mulitSubscribe: true` to the base view model. I'm switching it to `needLoad: true`, which is probably the parameter the base class expects now. I still need to look at what `needLoad` triggers. I'm also pinning `Helper` to `Brireria.Base.Utils.Helper` with an alias, probably because another imported namespace makes that name ambiguous.

Once this changes, HJZ devices fall into the disconnect path. I need to confirm that is intended. A test should check that a large-size monitor's status stays untouched after a successful reboot, and that other types become Disconnect after the delay.